The global cloud mask can stay stuck on screen. When an uncover event fires but its condition check rejects it, the event's listener is still dropped, so a later firing cannot lift the mask. A rejected uncover event should keep listening until it actually uncovers.

Right now the mediator treats every event in `pendingUncoverEvts` as one-shot. After handling it, the mediator calls `RmListener` and removes the event from the list, whatever happened in the predicate callback. If `pred` accepts, the callback clears `pred` and calls `View.EndMask()`, and dropping the listener is fine. If `pred` rejects, nothing ends the mask, yet the listener is gone anyway. Nothing is left to end it.

I'll have the callback's reject branch set a `lastUncoverRejected` field. The cleanup will skip removal while that field is set, and the handler will reset it at the end of every call. That keeps the fix inside the existing handler rather than restructuring how listeners are registered.

This only works if the callback runs before the cleanup check. It probably does, but the code that invokes the callback still needs a look. The flag is a single boolean and not per event, and resetting it every time keeps a stale rejection from leaking into an unrelated event.

A test should fire an uncover event with the predicate rejecting, then check that the mask is still up and the listener is still registered. It should then fire the same event with the predicate accepting, and check that the mask ends and the listener is removed.